When the home highlighted pager is taken off the screen and shown again, it should still hold exactly one inner pager and one overlay, never duplicates. Stacked copies would break the home layout, so this behaviour needs to be guaranteed and kept from regressing.

HomeViewPager probably builds its children, an inner pager and an overlay, when it is attached to a window. If that setup runs on every attach, a second attach would add a second pair. A test that attaches the view only once would never catch this. The only case that matters is a view that is detached and then attached again.

I'm adding a test to MenuHomeTests rather than changing the view. Whether the current implementation already guards against a second build still needs a look. The test reaches the Paris home through HomeInParis and runs its work on the UI thread through Phone.Ui. It takes the current FragmentActivity and finds the home_content_ize LinearLayout. Then it builds a HomeViewPager with an empty item list and HomeEditoType.HIGHLIGHTED, so no real content or fragments are needed. It adds the pager to the layout, removes it, and adds it again. It then asserts that ChildCount is exactly 2, one pager and one overlay. At the end it removes the pager so the extra view doesn't leak into the following tests, such as APushMessageShowsItsToast.